LocalClient claims to implement IGameServer, but it only stores a clock and a list of response subscriptions that nothing ever uses. This ties it to helper code for no effect. It should be an honest no-op server, and existing callers should not need to change.

Right now the LocalClient constructor asserts that the GameClock is non-null and keeps it in _clock. SubscribeToResponse and UnsubscribeFromResponse forward to a SubscriptionsHandler, which comes from the Classes namespace. SendCommand touches neither field. Nothing in the class reads _clock or ever dispatches to the stored handlers. Subscribers are recorded and never called, so the state only hints at behaviour that does not exist. I'll remove both fields, the assertion and the Classes import, and leave the three interface methods as empty bodies.

I'm keeping the GameClock parameter in the constructor even though it becomes unused, so every place that constructs LocalClient still compiles. The obvious alternative is to drop the parameter, which means touching callers for no gain right now. One behaviour change comes with this: a null clock will no longer throw. I should check that no caller or test relies on that assertion. I also need to check what still uses SubscriptionsHandler from the Classes namespace, since that code is probably being reworked alongside this.

A test should pin down three things:
- Construction with a clock still succeeds.
- Subscribe and unsubscribe, including unsubscribing a method that was never added, do not throw.
- SendCommand is a harmless no-op.